Some test comments in the SELRIVAN.Tests.Library suite begin with internal job labels such as "Job 8, Access:" and "Job 9:". These labels mean nothing to a reader of the code. Each comment should instead describe the behaviour being tested in the program's own terms, so the tests read on their own.

The comment above AccessChoiceGivesTheJetStringOfTheChosenFile starts with "Job 8, Access:". The comment above ChangePasswordChangesTheLoginUsersPassword starts with "Job 9:". Those numbers refer to some outside work list rather than to anything in the program, so the comments lose meaning for anyone who lacks that list. For the Access test, the useful context is the 接続設定 screen with provider Access, so I lead with that. For the password test, I drop the label and start the sentence at "The program's hidden パスワード変更". The rest of both sentences already describes the behaviour correctly: the dialog named GenerateAccessConnectStringForm and the Jet string that OK hands back, and a wrong current password changing nothing. I leave that wording as it is.

This changes comments only, so the test bodies and their assertions stay the same and nothing new needs testing. Similar job-numbered comments probably exist in other test files and should get the same treatment, which still needs a look across the suite.